Disposing any single PersonService instance tears down the shared static PersonProcesses object, which breaks every other PersonService still in use. Disposal should only release the shared object once no live service instances remain. Repeated Dispose calls on the same instance should be harmless.

Today PersonService keeps _persProc as a static field behind the PersonProcesses property, but Dispose is an instance method. It unconditionally disposes _persProc and nulls it. So when one caller finishes and disposes its service, every other instance loses the shared object out from under it. Calling Dispose twice on the same instance is a no-op only while _persProc is still null. I'll reference-count live instances with a static counter, incremented in a new constructor and decremented in Dispose. A per-instance _disposed flag makes a second Dispose a no-op, so the count isn't decremented twice. Only when the count reaches zero is _persProc disposed and cleared.

Both the counter and the teardown go under one static lock object, since services may be created and disposed on different threads. The lazy creation in the PersonProcesses getter probably also deserves a look for races, but I'm leaving it alone here. Tests should cover four things: disposing one of two instances leaves the shared object alive, disposing the last one releases it, a double Dispose doesn't release it early, and a new instance after full teardown works again.